When "Neu" is used in form 2713, the user picks a customer in form 52 and a repair order is created. Form 2710 then opens that order, but it should show the chosen customer in its toolbar and on its page Kunde. Users need to see at once whose repair order they are working on.

The code that creates the repair order after the customer search sets o_KdNr, o_Art and o_PrjNr on the new Auftrag. It sets no object for it, though. Form 2710 reads and changes its customer through the order's WartungsObjekte record. So an order made this way probably shows no customer in the toolbar or on the Kunde page. The fix I have in mind is to insert an object without a number for the order first. I take the next ident from the last record plus one, set o_KdNr to the address's DESTDEBNR, insert it, and link the order to it through o_ObjektId. I prefer this to teaching form 2710 a fallback to the order's own KdNr, because then every edit of the customer goes through the one path the form already uses. I still need to check how an empty key set and the sorting on CurrentKey 0 behave for the first object ever.

The test drives the whole flow. It adds a customer "10001 Huber GmbH" and scripts form 52 to seek to that customer and accept. It then sends Insert to form 2713 and opens form 2710 on the last document. It asserts that "10001 Huber GmbH" appears in the page messages on open, clears them, then clicks the Kunde tab and asserts that "Huber GmbH" appears.